The setup window drops ampersands from some of its text. The EULA checkbox should read "4-Pillar Legal Exemption Shield & EULA", but the "&" disappears and a letter gets underlined instead. The edition subtitle under the heading and the status line under it can carry an "&" too, and those would be mangled the same way. Legal acceptance text has to show exactly what the user is agreeing to, so every one of these labels should display its text literally, ampersands included.

In this WinForms setup form, the welcome page builds its labels and controls inline. The heading, the edition label taking Program.EditionSubtitle, the note, the eulaAccept checkbox and the status label all take the WinForms default, which is UseMnemonic = true. With that default, a single "&" marks the next character as an access key. It is hidden and that character is underlined. The eulaAccept text "Shield & EULA" therefore renders without its ampersand. The edition subtitle comes from Program and the status text changes while the installer runs, so either could hold an "&" at some point.

I could escape the strings as "&&". That is fragile, though. The subtitle lives in another class and the status text is probably set from several places during install, and every one of them would need escaping. It is simpler to set UseMnemonic = false on the three controls whose text may hold a literal ampersand: edition, eulaAccept and status. None of them needs a keyboard accelerator. I'll leave a short comment at the checkbox to explain why. The heading, note and destination label have no "&" today, so I leave them alone.

The checkbox still works as before. It starts checked, and the install button logic tied to it is untouched. Only how its text renders changes. A test, or a manual check, should confirm that eulaAccept.Text displays "Shield & EULA" intact with no underlined letter, and that a status message with "&" also renders literally.